Three helpers misbehave in the POS UI. After `ClearAndAdd` puts a layout control into a panel, the child keeps its old size until something else triggers layout; it should fill the panel's client area at once. `DisposeLayoutControls` should dispose every layout control under a view, including several nested in the same panel. When a custom translation handler returns null for a key, `TranslateText` should give back the original text. The utility tests need to cover all three.

`ClearAndAdd` suspends layout on the container, clears it, adds the child, and then calls `ResumeLayout(false)`. Because no layout pass runs, a child that is probably docked to fill keeps its own size until some later event lays the panel out. I will switch to the plain `ResumeLayout()` so layout runs right away. Sizing the child by hand inside the helper would duplicate what docking already does. `DisposeLayoutControls` loops directly over the lazy `GetAllControls<LayoutControl>()`. Disposing a control removes it from its parent's `Controls`, so the walk can skip siblings or fail partway through. Taking a snapshot with `ToArray()` before disposing fixes this. In the translator, the record key and the blacklist check now also compare the text itself, not only its hash code, so two different strings with the same hash cannot be mixed up.

In the test, I will give the panel an explicit 300×200 size so the size check means something. Right after `ClearAndAdd`, I will assert that `layout.Size` equals `panel.ClientSize`. After the delegate cleanup, I will add a second `LayoutControl` to the same panel, call `DisposeLayoutControls`, and assert that both controls are disposed. That case only passes with the snapshot. For translation, I will make the handler return null for "Casa" and assert that `TranslateText("Casa")` returns "Casa" unchanged. The existing "Anulare" and bracketed-key expectations stay as they are.